When a participant is saved as a fitter (Art 1) through SaveAnzeige in clsUsers, the overlap check and the time account (RAZ) run against the wrong appointment. TerminItemKey is the ID of the participant row, but it is used as though it were the appointment's ID. So the prompt compares the wrong time range and the hours go to an unrelated appointment, or to none. Separately, adding to the stored RAZ rounds the existing value first, so half hours are lost or gained. Hours must land on the row's own appointment and add up exactly.

Today SaveAnzeige takes TerminItemKey, which the doc comment already describes as the ID of the participant row whose PersNr and PersArt get set. Before touching that row, the method builds a clsTermin with TerminID = CInt(TerminItemKey), looks it up and runs FindUeberschneidungen over its period. For Art 1 it also calls RAZ(CInt(TerminItemKey), PersNr). So a row ID is used as an appointment ID in both places. The overlap prompt then refers to some other appointment's period, and the fitter's hours go into that appointment's RAZ column. If no appointment has that number, the hours are lost without notice. The row itself does know its appointment: it carries fkTerminID.

The fix I want is to read the participant row first and take fkTerminID from it. The method already opens dbDBUser and runs sSQL to load that row for editing. So I move the overlap check and the RAZ call to just after dbRSUser.SQL and before dbRSUser.Edit, and feed both from one integer read off the recordset. RAZ still runs before the row is edited, as the existing comment says the other save paths do. I could run a separate query for the appointment ID, or change what callers pass in. But the recordset is already at hand, and changing the parameter's meaning would mean revisiting every caller. Reusing the loaded row is the smallest correct step.

Moving the check has a knock-on effect. The connection is now open when the user answers No, so both early Exit Function branches must dispose dbDBUser before they return. Otherwise they leak it. The old remark about CInt throwing on a non-numeric key no longer fits, because the key now only reaches the SQL, which the old comment says uses Val. An edge case still needs a look: a key that matches no row, including one that Val turns into 0. Then fkTerminID comes back empty, and CInt on it probably throws. I also update the doc comment so it says the overlap check and the time account use the row's appointment.

The second problem is in the RAZ routine. It currently does CInt(dbRSFind.Field("RAZ")) + fRaz. CInt uses banker's rounding, so a stored 3.5 becomes 4 and the sum comes out as 7.5 instead of 7. A stored 2.5 becomes 2. Each further booking on the same appointment compounds the error. Converting with CSng keeps the stored fraction and adds fRaz, which is a Single, without rounding. What the column finally keeps still depends on its type, and I should check that it holds fractions.

The other save paths probably call RAZ with real appointment IDs already, so they only pick up the rounding fix. Nearby in clsTermin, the IstZeit getters call ermittleRAZ, and their calls have to match its current parameter list. I should look at those while I am in there.

The test should set up a fitter with a regular working schedule and one appointment of 08:00 to 11:30. It should add a second participant row for the same fitter and appointment, set ohneMSGBoxen so no prompt appears, then call SaveAnzeige with Art "1" for the lower and the higher row ID. The appointment's RAZ must end at exactly 7.0. That pins down both fixes. If the row ID were still used as the appointment ID, the hours would go elsewhere. If the stored value were still rounded, the second save would turn 3.5 into 4 and give 7.5.